The main download list looks plain and ignores several preferences. Rows show only an action button and the file name, and the status column is flat text with no sense of progress. The «Recordar la sesión», «Animaciones» and «Densidad» preferences have no effect here: the window always comes back where it was last left, and rows always have the same spacing. The row action icon only renders if the icon font happens to be installed. Rows should show the file type and a detail line under the name. Status should be coloured by state, with a progress bar while running or waiting. Newly added downloads should be briefly marked. These settings should be honoured.

Right now the constructor restores the saved `MainWindowPlacement` whenever one exists with a sane width and height, regardless of whether the user asked to remember the session. `BuildList` builds the name column as a horizontal `StackPanel` holding the action button and a single `TextBlock` bound to `FileName`. The status column uses the default cell, which is just the `Status` text sorted by `StatusLabel`. The action button sets its font by the bare family name "Material Symbols Outlined", so it depends on the font being installed on the machine. The settings-apply code toggles nav icons and the details panel but never touches row spacing.

The data is already there. `DownloadRow` exposes `IsNew`, `Icon`, `TileBg`, `TileFg`, `Detail`, `Tone`, `ShowProgress`, `Percent` and `PctLabel`, and the settings carry `RestoreSession`, `Animations` and `Density`. So this is mostly wiring in this window. The placement fix is one extra condition on `RestoreSession`. For the font, I'll load it from the application pack with the `./Fonts/#Material Symbols Outlined` form. It probably needs a check that the font file is actually packaged under that path as a resource, or the button goes blank.

For the name column I'll keep using `FrameworkElementFactory`, because the rest of `BuildList` is written that way and mixing in XAML for one column would be odd. Left to right, the row holds a 3-pixel accent strip bound to `IsNew` through a `BooleanToVisibilityConverter`, then the action button, then a 28×28 rounded tile with the `Sym` glyph coloured by `TileFg` on `TileBg`. Last comes a vertical stack with the file name above a `Muted` detail line. The status column gets its own template: the status text, and under it a horizontal strip with a thin `ProgressBar` and the percent label, visible only while `ShowProgress`. Colour by tone goes through `DataTrigger`s on `Tone` that target the named "status" element. I use `DynamicResourceExtension` values rather than a converter returning brushes, so a theme switch repaints the cells without rebuilding the list. Running rows have no trigger and keep the default foreground.

The new-row strip fades out on its `Loaded` event. The subtle part is that `Loaded` can fire long after the row appeared, for example when a virtualized row scrolls back into view. So rather than always running three seconds, I compute what is left of three seconds from `Task.State.CreatedAt`. If nothing is left, I set opacity to zero immediately. With «Animaciones» on it is a linear `DoubleAnimation` to zero over the remaining time. With it off, a single discrete keyframe holds full opacity and drops to zero at the end, so the marker still shows and goes away, just without motion. I'm less sure how this behaves when a container is recycled for a different row while an animation still runs. A local opacity value won't win over an active animation, so that case needs a look.

For density, the settings-apply step builds a fresh `ListViewItem` style whose padding is 1 vertical pixel for `Density.Compact` and 5 otherwise, and assigns it as `ItemContainerStyle`. I need to check whether the theme defines an implicit `ListViewItem` style. If it does, the new style should be based on it so selection visuals are not lost.

Tests should pin down a few things. Placement is ignored, and the window centres, when `RestoreSession` is off even with a valid saved rectangle. Each tone maps to its brush key. The progress strip is collapsed when `ShowProgress` is false. The marker ends at opacity zero for a row older than three seconds, and the animation type follows the «Animaciones» setting. Compact and normal density yield the two padding values.